When the bone slider is moved away from its default and I switch to another base character and back, the child bones under a scaled bone drift. Each switch compounds the compensating inverse scale, so children shrink or stretch more every time. Each character's children should stay exactly compensated however often characters are switched, so customisations survive switching.

CharacterBoneController keeps initialChildScales so that it can counter-scale a bone's children when the bone itself is scaled. It fills that array by reading setting.bone.GetChild(c).localScale. That is fine the first time. But the recording probably runs again when the base character changes. By then the children already carry the inverse scale, and that value gets stored as the new "initial" one. The next counter-scale is then applied on top of it, so the error grows with every round trip.

Rather than trying to undo the compensation before reading, or skipping the re-recording, I keep a Dictionary<Transform, Vector3> of each child's scale before any counter-scale. TryAdd stores it only the first time a given child Transform is seen, and every later re-record reads from that map. The re-recording path stays as it is, and each character's children keep their own true baseline, because the key is the Transform itself. This file also drops the BoneAxis and BoneOperationType enums. They are still needed, so I have to check that they live in their own file elsewhere in the project. A test should set the bone slider to 1, switch characters back and forth several times, and check that the bone stays at (1.5, 0.5, 1) and its child at (1/1.5, 2, 1).